A restore request that is still pending when the service stops loses its restore options. When the service resumes it after a restart, the restore runs without what the caller asked for. For example, a restore that should also delete the quarantined copy leaves that copy in quarantine. Persisted restore requests need to keep their options, so that a resumed restore behaves like the original one.

Today the RestorationRequest table stores only RequestId, QuarantineId and CustomRestorePath, and AddRequest(RestorationRequest) writes just those three values through Put. When the restore code reloads an unfinished request with GetRequestById, nothing else comes back. Any restore flags the caller passed, such as FileRestoreFlags.DeleteQuarantinedFile, are gone, and the resumed restore falls back to default behaviour. To fix this I add a Flags INTEGER column to the table definition and write the flags as an int when the request is saved. The request class gets a Flags property that is read from column 3 with RemediationDB.ReadLong, defaulting to 0 when the value is null. The restore logic copies Flags in and out next to CustomRestorePath. Storing the enum as a plain integer follows how the other columns hold numeric data.

Existing databases may already have the table without the new column. How the schema strings get applied to an old file needs a look, because the column may need adding there. The null-to-0 default covers rows written before the change. The test should persist a pending restore with DeleteQuarantinedFile set, restart the service, and check that the restored quarantine entry's DeleteId equals the restore request's id.